Several forms that add a foundation-store child line each carry their own copy of the code that picks a temporary FounInChildID. That code starts from the row count and counts upward until the number is free. The copies should share one implementation, so the behaviour stays consistent and later fixes land in one place.

Today each form builds the placeholder ID inline. It takes TFF_FoundationStoreChild.Rows.Count, then runs Select("FounInChildID='" + n + "'") and increments n until no row matches. The result is written to both FounInChildID and FounInChildCode as a string, and save replaces it later. The logic is the same everywhere, but the formatting differs, with some copies calling ToString() explicitly and some not. The nearby comments describe the same thing in slightly different words. I'll put this search into a ClsSys helper that takes the table and the column name, and have every caller use it.

One form refers to the helper as Class.ClsSys, which probably means it has no using for that namespace. That form still needs a check. I'm keeping the current semantics: start at the row count, compare the column as text, and return the first number not in use. Rows deleted but not yet accepted may still be counted by Rows.Count, and that should stay as it is. A test should cover an empty table returning 0, and a table where the row count is already used, which should return the next free number.